When the mouse hook is active, intercepted wheel, right-click and left-click events should go to the reader's current scroll, menu and jump behaviour. Today these hooked events are wired to older handlers that no longer fit the reader, so the build and this path stay broken.

Inside the low-level hook, each intercepted message posts work to the UI thread with BeginInvoke and returns 1, so the window underneath never sees the event. At present, wheel calls DetachAndWheel(p, d), right-click calls ShowContextMenuAt(p), and left-click calls BeginHookDrag. Those targets probably no longer line up with the reader's handlers. Nearby code is already being reconciled: ReadText's bom out-parameter becomes a string, and several fields such as segments, welcomeMuted and the fonts now get initializers. So I am repointing the three branches and leaving the hook's structure alone.

Wheel goes to ScrollByWheel(d), and the point is no longer used there. Right-click goes to ShowReaderMenu(p). Left-click goes to jumpTimer_Tick. Because it is wrapped in a bare Action, I need to confirm that it takes no parameters and that running it outside its timer is sound. Posting to the UI thread, returning immediately, and swallowing the event all stay as they are.

A test should check three things while the hook is active. Wheel scrolls the reader by the delta. Right-click opens the reader menu at the cursor. Left-click performs the jump. In every case the event must still be swallowed.